The MICRO-I device setup window can read the device status but cannot run auto exposure. Users need a way to let the device set its own illumination and exposure from this window, and then see the values the device now holds.

MicroiViewModel currently starts the device when the view opens, reads its status, and shuts it down on close. Nothing lets the user run the device's auto exposure. I plan to add a relay command on the view model that calls api.RunAutoExposure. After that call it reloads Status through api.LoadStatus, so the window shows the illumination and exposure the device now holds instead of a value guessed on the client side. The command also sets Message to "Running auto exposure" first and to "Auto exposure set the exposure to {0}" at the end, so callers and tests have a visible completion signal.

The test uses MicroiDetailViewModel. It waits for "MICRO-I connected" and asserts that IlluminationValue is not 150. It then executes the command, waits for a message starting with "Auto exposure set", and asserts that illumination is 150. The expected 150 relies on the device starting its exposure search at that value, which the simulated device should reproduce; that still needs a check. The test ends by closing the view and waiting for CloseView, the same way the existing test does.